Two names in PlayerController say something other than what the code does. The constant used to decide when a defender turns to face the player he is guarding is named as if it had to do with the basket. The local vector used to place the ball during a grounded dribble is named as if it were a jump-shot position. Both names mislead whoever reads or tunes these behaviours. I want names that describe what each value actually controls, with no change in behaviour.

Right now basketOverlapRange is set to 2f, and its one visible use is in the defense code. There it is compared against disMatchup, the floor distance to the matchup smoothed by GetValue(0.3f). When that distance is under the range, lookPosition becomes the matchup player's floor position. The comment there already says the defender faces the matchup within 2, and no basket is involved anywhere. In the ball-handle block, jumpShotHandlePosition is computed only when isBallHandle and isGrounded are both true. It lerps between points 0.4 to either side of the player by ballx and is pushed 0.25 forward, so it is a dribble position, not a jump shot.

I'll rename the constant to matchupFacingRange and the local to dribblePosition. This is the smallest change that fixes the reading problem. I'm not folding the range into defenseStance, even though both are 2f and the stance comment refers to the same threshold of 2. They mean different things, and tying them together would make separate tuning harder later. Values, comparisons and lerp arguments all stay exactly as they are.

The constant is private to the class. I still need to search the rest of the file for any other reference to basketOverlapRange, and the local is scoped to its block. I don't expect any test impact. If there is a test, it should pin down the facing behaviour: a defender under 2 units from the matchup looks at them, and one at 2 or more does not. A test should also check that the dribble ball position is unchanged for a few ballx and ballY values.